In LevelSpawner, the parameter of GetLevelPrefab is named `level`, but it is really a prefab name used as a cache key and as the bundle lookup key. The name misleads readers about what callers pass in. It should be renamed so the code reads accurately, with no change in behaviour.

GetLevelPrefab takes a string called `level`. It checks savePrefab for that key and returns the cached GameObject on a hit. On a miss it asks AssetBundleMgr.Instance.GetBundleLevel for the prefab. If that returns null it throws an Exception whose message formats the string in as "Level {0} doesn't exist. Please check again". Otherwise it caches the prefab and returns it. The value is a prefab identifier, not a level object or level number, so `prefabName` describes it better. This matches the other naming cleanups going in alongside it, such as id→index, percentage→progress and rectSize→width.

I'm renaming only the parameter and its five uses. I'm keeping the method name, the exception text and the control flow, so the thrown message stays byte-identical. Because this is a parameter, callers are unaffected unless one passes it as a named argument, which is worth a quick search. No new test is needed. Existing behaviour should still hold: a repeated call returns the cached prefab, and a missing prefab throws with the same message.